Clicking a world mission can throw a null reference when the mission has no mission info attached. The reward check dereferences it unconditionally. Such missions should fall through to their normal action instead of crashing the click handling.

In WorldMission there are two branches that decide whether to open the reward dialog. Both start with GetMissionInfo().IsFinished() && !GetMissionInfo().HasGetReward(). When GetMissionInfo() returns null, which probably happens for missions that are not yet synced or have no info, the first call throws before either the reward dialog or the normal action can run. In the first branch a finished, unclaimed mission shows _D_MissionAccomplished. In the other branch the wanted-pirate dialog comes first and opens the reward dialog from its callback.

I'll add a null check at the front of both conditions. Short-circuiting then sends a null info straight to the existing else path, so the mission runs its usual action. Returning early from the whole method would skip that action, so I won't do that. Caching the info in a local would be tidier, but guarding each condition keeps the change small. A test should click a mission with null info in each branch and expect no exception and the normal action. Finished, unclaimed missions should still get the reward flow.